Registering a substitute teacher for a class timetable slot has no test coverage. Two rules need locking down. A substitute who already teaches during that hour must be rejected with the message "El profesional ya tiene clases en ese horario". A free substitute must be saved and then appear in the class's substitution report for that timetable.

Empleado_HorarioClase.GuardarReemplazo takes a JSON-like string. It carries the date range, the start and end hours, the professor, the timetable code and an update flag. The existing tests in this class only check things like how many codes come back in cdhorario_clase. Nothing checks the substitution path end to end. I want one test inside Aparte.Correr that builds a class with a timetable through Datos.ClaseConHorario, two days ahead. The test then tries two professors for the 07:00–08:00 slot, using a date range from today to fourteen days out.

The first professor, "1000000001", probably already teaches that hour in the fixture data. I'll check that against Datos. For him the test asserts that an Exception is thrown with the exact message. The second professor, "2000000002", should save and return true. After that, cargarInformeReemplazo(cdclase) should return exactly one row, with cdhorario_clase equal to the timetable id and profesorC equal to the substitute. Using Single() also catches duplicate rows, for example if the rejected attempt left a partial insert behind. A small lambda builds the payload so the two calls differ only by professor.